The employee count report controller in the PayMaster area applies its menu access-check attribute by the long class name, MenuWelvoVoterAttribute, on the Index, EmpCountReport and GetEmpCountReport_TableDef actions. We want these actions to use the usual short C# attribute form, to match the rest of the codebase, with no change in the access checks.

Today the three actions carry the full class name MenuWelvoVoterAttribute, each with UserAction.View and menu id 121. C# resolves an attribute written as MenuWelvoVoter to the class MenuWelvoVoterAttribute by convention. So writing the short name selects the same type, with the same constructor and the same arguments. The authorization behaviour for viewing menu 121 stays exactly as it is. This is a tidy-up for consistency, and it makes searches for the attribute usage match the form used elsewhere.

I keep the arguments untouched and change nothing in the action bodies: the FillDropDown and GetAccessRights calls in Index and the try/catch JSON error handling stay as they are. One edge case to check is whether a separate type named exactly MenuWelvoVoter exists in scope. If it did and were also an attribute class, the short name would be ambiguous and the compiler would report it, so a build confirms this. A test only needs to pin down that these actions still require view rights on menu 121. Existing access tests, if any, should pass unchanged.